The chart renderer in the net worth ledger has several defects. The latest date label should be drawn right-aligned at the right end of the axis, but it is drawn centred. Axis scaling picks wrong bounds because the x and y minima and maxima are seeded from the wrong series. The overflow guard lets large negative values through. Fonts, string formats and the Graphics object are also never released, so every redraw leaks GDI handles. I want correct labels and axes, and clean disposal on repeated renders.

In this render method, the minimum and maximum dates share one rectangle, r1. The minimum uses formatleft, which is Near-aligned. The maximum uses format, which is Center-aligned, so it lands in the middle of the axis rather than at the right edge. I'll add a Far-aligned StringFormat just for that label. Reusing format would not work, because its Center alignment is probably relied on for the other centred text later in the method. The Font and StringFormat objects, and g from Graphics.FromImage, are created and never disposed. Declaring the fonts and formats with using covers early exits too. I'll dispose g explicitly after the pens and brushes, just before bm is returned. Disposing bm is not an option here because the caller needs it.

CalculateMaxsMins seeds xmin and ymin from x[0], and xmax and ymax from y[0]. The loop still scans every element, but when the two series sit in different ranges a bad seed can survive. For example, xmax can stay at y[0] if every x is smaller than it. The fix is to seed the x pair from x[0] and the y pair from y[0]. Both accesses still assume x and y are non-empty, and the callers should be checked for that.

The scaling routine treats xmaxr / o2 greater than 1e6 as overflow. A large negative xmaxr always fails that test, so I'll compare the absolute value. The sibling chart class has the same four defects and gets the same fixes. Tests should check the correct seeding when every y exceeds every x, rejection of a large negative maximum, and that repeated renders don't increase the GDI handle count.